In the backup-restore code, the variable holding the unzip arguments is named `unZipArps`, which looks like a typo for "args". The misspelling makes the code harder to read and search. It should be named consistently with the other places that build `UnZipArgs` objects for the unzipper.

In the restore routine, a `UnZipArgs` object is built with an empty password and `registry.RVSPath` as the target directory. It is stored in a local called `unZipArps` and then handed to `iUnzip.Run` together with the cancellation token. The name is almost certainly a slip for "args". Sibling code is being tidied at the same time: the update and import paths currently use `jsonData` and `p` for the same kind of object. I want every one of these to read `unZipArgs`, so a search finds all the places that set up unzip parameters.

This is a pure rename of a local variable. The declaration and its use in the `Run` call both change, and nothing else in the method should refer to the old name. Behaviour stays the same, so no new test is needed. A successful build is enough to confirm that no reference to the old name was missed.